The property-list code has to build against the renamed native libraries, PPGLIB_Managed and PPGLIB_CLI, in place of the old GALTATEC ones. The new property groups, such as scaling and shape fill colour, also need more from the shared helper that defines a row. A group should be able to create a row hidden from the start, so it does not appear and then vanish when the group applies its mode. The caller should get the defined element straight back from the call. Existing callers must keep working unchanged.

Today AddDefine in the base class returns void. It sets the parent, name, DispID, library and multi-edit, then adds the element as a child. The multi-select item overrides it to attach its value-changed handler and its text-lookup and equality delegates. Another class overrides it to stamp ObjDef. None of them lets the caller say a row should start invisible. Groups like the fill colour one therefore define every row visible and fix visibility afterwards through calls like SetAdvancedVibisle. The using directives still name the GALTATEC libraries, which have to become PPGLIB_Managed and PPGLIB_CLI.

I'll add a trailing show parameter, defaulting to true, and have AddDefine return the element it added. Putting show last with a default keeps every current positional call valid. When show is false I set IsElementVisible to false. When it is true I leave the flag alone rather than forcing it to true, so a caller's earlier setting is kept. Returning the element lets a caller write the definition inline. Every override has to take the new signature and pass show through to base, or it stops compiling or silently drops the flag. That covers the multi-select item and the ObjDef-stamping class. Any other overrides in the project still need a look.

Some callers pass an XML attribute info object where the index goes. For them I'll add a non-virtual overload taking XmlFileAttrInfo and multiEdit. It forwards with index 0 and ignores attrInfo for now. Because it calls the virtual method, the overrides' delegates and ObjDef stamping still apply. A null attrInfo cannot convert to int, so overload resolution stays unambiguous.

A test should pin down several things. Show false yields a hidden row, and the default leaves the row visible. The returned reference is the same element that was added under the parent. Through the multi-select override, show false still gets the delegates wired.